Street trees can be created, but there is still no way to find one again, look at it, edit it or copy it. Users need a street tree lookup that searches on the tree's own fields and on its address. A chosen result should open in an info viewer that saves edits, steps to the next search result, and rejects a unit ID that another tree already uses. Users also want to duplicate an existing tree under a new ID, with its own copy of the address, so that similar trees need not be typed in from scratch.

The street tree tests cover only creation today. They create a tree, check the pending control values and check the redirect to CreateStreetTreeAsset.aspx. Helpers such as CreateTree and TreesWithID, and the Moniker of the create applet, are probably already in the fixture, and I can reuse them. Nothing opens a tree after it has been saved, so lookup, view, save, next and duplicate have no code behind them and no tests.

The other asset types will need the same lookup and viewer, so I would rather build them once than write one for each tree. A lookup base keeps an example asset under the asset's name, and the search fields bind to it. PerformSearch runs a find-by-example into "SearchResults", and ResultKeys exposes the keys in order so that tests can compare them. OpenAsset turns a grid row into a call to the info viewer, whose moniker comes from the asset moniker by the "Street" prefix rule. The viewer base records which CompList entry holds the asset and saves it in DefaultUpdateRule. Before a save it can ask IsDuplicateID, which loads another component by unit ID and compares the asset keys. The create applet gets an InitView(sourceKey) overload that loads the source by key, copies it without keys, blanks the ID and opens the add page. Copying without keys is the reason the address should come out as a new record rather than a shared one.

The viewer has tabs that load later, and this breaks LoadUOMDropDownBox. It looks up the control with FindControl and fills its Items, so a drop-down on a tab that has not loaded yet is simply missing and the call returns a warning. I want to record the items in ListItems under the control id instead, so the drop-down gets them whenever it appears.

These cases need care. An empty search value has to match everything, not nothing. A value that matches nothing has to give an empty result. A partial ID such as "T-1" should match by prefix, and a street name search should ignore case ("oak" finds "Oak Avenue"). When the last result has been reached, Next should show a message box rather than fail. Duplicating from a key that does not exist returns an error Result, and I expect Start to turn that into an InvalidOperationException. That still needs a look in the site harness.

The tests will pin down these behaviours. A Search helper starts the lookup, checks that the pending URL is AppletView.aspx with the instance id, enters one value and runs PerformSearch. The lookup test then checks the keys for an address search, a prefix ID search, an empty search and a search with no match. The viewer test opens row 0. The viewer's instance id is assumed to be the lookup's plus one, which relies on how the host numbers instances. The test checks the StreetTreeInfoViewer.aspx URL and the tab title, saves a changed description and reads it back from the store. It then steps Next to T-21, steps once more to get "There is no next search result.", and finally sets the ID to T-20 and expects the EBUnitID message "This unit ID already exists." while T-21 is still stored once.

The duplicate test starts the create moniker with key 1 and expects StreetTreeAdd.aspx and an empty ID. It enters T-31 and finishes. It then checks that the stored copy kept "Elm Street" but has a different AddressKey from T-30. Last, it checks that key 99 throws.